Setting up an offline money card (Geldkarte) whose chip card was never read fails: the account setup does not reliably finish or report completion. Also, when the user retries the card prompt, the retry's outcome is ignored and offline mode is applied anyway. Offline money cards without card data should be created, and the setup should signal that it has ended.

In the HinweisResult switch, the No branch calls StartMoneyCardSetup again, which per the comment is the retry path. It then breaks, and the method returns true and sets offline mode no matter what the retried prompt decided. If the user cancels during the retry, that choice is lost. I'll return the recursive call's result directly. That is simpler than threading a flag out of the switch, and it keeps Cancel as the only branch that cancels at this level.

When creating accounts, the offline GeldkarteKarte branch reads model.MoneyCardData.GKTransactions unconditionally. When no card was read, for example with no card reader, MoneyCardData is probably null, so saving transactions throws. I'll guard on MoneyCardData being non-null and skip transaction import, still creating the account. Separately, the background handler returns early when the argument isn't a BackgroundHelper but never advances _index. Judging by the name, later steps or completion probably depend on it, so I'll increment it before returning. I still need to check how _index is consumed. A test should set up an offline Geldkarte with no card data, call CreateAccounts, wait with a timeout for CreateAccountsCompleted, and assert that exactly one new account of type GeldkarteKarte exists.